Looked-up texts do not come back as written in the text table. Any backslash followed by "n" is silently turned into a line break, which mangles entries that mean those characters literally. Lookups should return each entry's text verbatim, with the same language fallback as now.

While the table loads, each row picks the display language's column if it exists and is non-empty, otherwise the Japanese column cols[1]. The chosen text is stored under cols[0] only after every backslash-n pair is replaced with a real newline. That rewrite runs on every entry whether or not the author meant it as an escape, so I am dropping it and storing the text exactly as read. The other choice would be a smarter escape parser that also honours a doubled backslash, but that still decides the meaning of characters at load time. Keeping the table literal is simpler and predictable. I am also rewording the comment on GetText so it states the fallback order plainly: an empty language column falls back to Japanese, and a key missing from the table comes back unchanged.

The risk is entries that currently rely on backslash-n to produce a line break. They will now show the two characters instead. Those entries, and whatever builds or displays the table, need a look so line breaks still come out where they are meant to. A test should load an entry containing backslash-n and check that GetText returns it untouched. It should also confirm that an empty language column still yields the Japanese text and that an unknown key comes back as is.